The engines (TBD, TPD, TPDx) report their progress by posting messages to a window handle that generationObject gives them. Today those messages only reach WindowProc because a hidden form's window procedure is replaced through user32. Generation should still see every progress message, including when run from the generation panel's Generate button, but without patching a native window procedure.

Hook creates a hidden System.Windows.Forms.Form and reads its Handle, which creates the window and sets gHW. gHW is the handle passed to the engines as the window to notify. When not already hooked, Hook calls SetWindowLongPtrA with GWL_WNDPROC to put myDelegate in place of the form's window procedure. It keeps the old procedure in lpPrevWndProc so WindowProc can forward to it through CallWindowProc. This depends on a raw user32 subclass and on the delegate staying alive, which is why I want a managed message window instead.

I plan to create an EDSL.Controls.WinMessageInterceptor, keep it in a new interceptor field so it is not collected, and take gHW from its Handle. On its WindowMessageReceived event I call WindowProc(m.HWnd, New IntPtr(m.Msg), m.WParam, m.LParam). The IsHooked guard stays, so a repeat call still only logs "Already hooked." One thing to note: every call still makes a new interceptor and resets gHW, while only the first call attaches a handler. Also, lpPrevWndProc is no longer set here, so WindowProc's forwarding through CallWindowProc needs a look, and so does any Unhook code. A test should press Generate on a panel for a small project and check that the run finishes with no messages and that the run's TBD and TSD files are written.